When the game is already connected as a client and the player goes into Host Game and clicks "Start Server", the launcher should not start a server or open the game lobby. It should leave the player on the host-or-join screen, so a client cannot end up acting as both client and host.

The launcher goes from the host-or-join screen (GUI_HostOrJoin) through "Host Game" to a "Start Server" button, which probably starts a server and enables GUI_GameLobby. I need to check whether that handler looks at Network.isClient first. If it does not, a peer that is already connected as a client can call the server start and enable the lobby. The outcome I want is that nothing happens in that case: no server, the lobby stays disabled, and GUI_HostOrJoin is enabled again.

I am adding a test that pins this down. It uses an empty launch config, disables the lobby up front, walks through "Host Game", sets Network.isClient to true, and then clicks "Start Server". It asserts that neither lobby.enabled nor Network.isServer is true, and that GUI_HostOrJoin is enabled. The isClient flag is reset in a finally block so later tests do not inherit the client state. If the test fails, the handler needs a client check before it starts anything.